Level three of the match-3 game has no coverage for its colour-bomb behaviour. Lining up five of a colour should leave a colour bomb on the board. Swapping that bomb with a neighbour should clear every tile of the neighbour's colour, count toward that colour's collect goal and use one move. This needs an end-to-end scripted check so it cannot regress unnoticed.

The play tests drive the game through PlayerRun.Run with a script of commands appended to ToLevelThree, then split the output on "== scene Match3Scene" and check each screen. Hints are covered already, but nothing shows that a five-in-a-row makes a colour bomb or that the bomb clears a colour when swapped. I'm adding one more scenario in that style. It swipes 3 3 right, then 2 2 down, to form the line of five, and takes a screen. Then it swipes the bomb at 4 1 left into a red and takes another screen. I'm not sure the board layout and coordinates give exactly this shape, so I'll have to confirm them against a real run of level three.

On the first screen I'll pin the exact row, where ".@" should be the bomb, along with "collect red 8". On the second I'll check "collect red 2" and "moves 7". That shows six reds cleared and seven moves left. I'm checking substrings and not whole screens, so unrelated board changes won't break the test.